Calling ProcessQueueAsync on GEMService while a processing loop is already running starts a second loop. Two loops then drain the same event queue at once, which breaks the FIFO order and the one-probe-per-event behaviour. A second call should do nothing and return at once.

Right now ProcessQueueAsync logs its start and then loops until StopProcessing cancels cts. Nothing records whether a loop is already running, so any second caller starts its own loop on the same eventQueue. The two loops then dequeue and send events concurrently, so the documented FIFO order and the single reachability probe before each event no longer hold. I want a plain int flag claimed with Interlocked.Exchange at entry, so that only one caller wins the check-and-set. Any later caller returns without logging. A bool with lock would also work, but one atomic exchange is enough. The flag goes back to 0 after the "stopped" log line, so the loop can start again later.

One gap: if the loop body throws, the reset is skipped and the flag stays stuck at 1. A try/finally would cover that. I still need to check whether the loop already catches its exceptions.

The doc comment should state the new return-at-once behaviour. Tests should start two calls together and assert that only one loop runs and that events still go out in order. They should also check that a call made after StopProcessing and completion can run again. The cts is not recreated, though, so after a stop a restarted loop probably exits right away.